The SIGINT forwarder under Mono still writes its reflection strings inline: the Mono runtime type name, the UnixSignal and Signum type names, the Mono.Posix assembly qualifier, "SIGINT" and the name of Console's private cancel method. The rest of the project keeps such literals in the shared string table. This module should follow the same convention, with no change in behaviour under Mono or on Windows.

Right now Forward checks for "Mono.Runtime" and returns early if it is absent. It then builds a Mono.Unix.UnixSignal for SIGINT by reflection, pulling the assembly qualifier from a local MonoPosix constant. A background thread waits on that signal forever and invokes Console.DoConsoleCancelEvent through non-public static reflection each time it fires. Every one of these names is a bare literal in this module. Other modules are moving their SQL, API field names and error texts into App.Text's StringTable, and this file should match.

I'll import App.Text and drop the local assembly constant. Each literal gets replaced by a StringTable member: the runtime type, the two Mono.Unix type names, the assembly-qualifier suffix, the signal name and the method name. The members probably need to be added to StringTable with exactly the current values. That includes the leading comma and space in the assembly suffix, because the code concatenates it directly onto the type name. A slip in any of these values breaks silently: Type.GetType returns Nothing, so Activator or Enum.Parse fails, and the cancel method lookup fails too. A test should check that each new StringTable value equals the old literal. Under Mono it should also confirm that Forward sets up the signal wait without throwing. On Windows it should confirm that Forward still returns immediately.